The poison monster skill still calls the older actor helpers to check for immunity, to read the base damage, and to apply poison damage. The other monster skills and affixes are being moved to a single, clearly named actor API for states, damage and attributes. The poison skill should use that same API so the codebase stays consistent. Its behaviour should stay exactly as it is: the same immunity checks, the same damage base, the same rounding and the same stacking.

Right now MPosionSkill checks immunity with target.IsBuffExist against ePoisonImmune, eAllImmune and eDebuffAntiByProp, and returns false before setting anything. It takes dmgBase from parentActor.GetHappenedDmg(EquipSlot.eUnknow) in both branches that arm the poison. It then deals damage through target.DecHpByMagic with MagicType.ePoison. The burning skill is moving to LastAttackDmg and TakeMagicDamage, and the affixes to SetBehaviorState and ResetBehaviorState. Actor gains a region of state wrappers where HasBehaviorState(ActorBuffState) forwards to avu. I'll switch this skill over the same way, so every monster skill reads from one vocabulary instead of a mix of old and new names.

This is a rename, not a change in behaviour. I'll keep the early-return order for the three immune states, both dmgBase assignments, the ceil-then-multiply formula (Mathf.CeilToInt(dmgBase * rate) * usedTime - debuffVal), and the trailing false/true arguments to the damage call. I'm assuming LastAttackDmg returns the same value GetHappenedDmg(EquipSlot.eUnknow) did, but that still needs a check on Actor, and the same goes for TakeMagicDamage matching DecHpByMagic. A test should pin down three things: an immune target returns false and takes no damage; a poisoned target takes the worked example from the comment (base 10, rate 0.25, 3 stacks, debuffVal 1 deals 8); and the recorded last-attack damage is what feeds dmgBase.